Most buttons in a level do nothing when pressed. The mine and nuclear buttons, the pause panel's Sound, Resume, Restart and Home, and the victory and defeat panels (which have no buttons at all) are all dead. The commander panel has no way to start the waves, and its intro only plays if something forces the animation. There is also no button to open the upgrade menu. Tests and the host program get around this by calling the handlers directly. A player should be able to play a level from the intro to the next level or back home using only clicks.

Right now the level builder creates most of the UI objects but wires almost none of their On Click lists. The mine and nuclear buttons have sprites and boxes but no receivers. The pause panel has only a Sound button assigned to `buttonSoundPause`, and nothing calls `SoundOnOff`. The victory and defeat panels are empty apart from their stats labels. The commander panel gets a bare `Animator`, so it stays idle until someone calls `Play("ComanderAnim")`. Callers work around all of this by invoking `BeginSpawn`, `ShowPanels`, `RestartLevel` and `ShowUpgradePanel` directly, so the real click path is never exercised.

Several buttons need more than one handler, fired in order. Mine needs `setFlagMina` then `ActivateAvailableZones`, and the victory Home needs `ShowHomePanel` then `HideVictoryPanel`. The `OnClick` helper takes a single action, so I'll make it take `params string[]` and map each name to a `Receiver` on the same object. Existing single-action calls keep working. The upgrade button and the upgrade menu's Close are different: they call into both `Pause` and `GUIManager`. For those two I'll build the `ReceiverItem` arrays by hand instead of stretching the helper to take several receivers.

The order of construction matters. The victory and defeat buttons point at `l.pause`, but the `Pause` object is currently created near the end of `BuildPanels`. I'll create it first and leave the later field assignments where they are. The upgrade button belongs to the in-game panel, so I'll create it next to the nuclear button. Its receivers can only be set once the `GUIManager` exists, so that wiring moves down to where the manager is built. The last level has no scene after it, so Next is only added while `Application.loadedLevel < FirstLevel + LevelCount - 1`. Restart resets the current panel itself, but Home has to hide the victory or defeat panel explicitly.

For the commander I'll give the animator a controller whose default state is `ComanderAnim`, so the intro starts on its own once the panel is active. Begin calls `BeginSpawn` and `ShowPanels` on `l.pause` and plays a `TweenScale` on the commander panel. That tween runs for 0.3 seconds and scales the panel to zero, which is why the host's panel report should probably count a zero-scaled panel as hidden. The upgrade menu gets its own sound and an `AudioUpgradePanel` so audio continues while the game is paused. I still need to check that that component actually handles the paused listener the way I expect.

The tests and the host program have to change too. The local `Play` helper in the level tests and the private `Click` in the upgrade tests should probably move into the shared test base, along with a way to click a child of a panel by name and to press Escape. The host should click New Game and Begin. Once the level ends it should click Next, or Restart after a defeat, and print the scene it lands in. There's no Next after a victory on the last level, so the host must allow for the button being missing.

The tests should pin down the following. After the intro, clicking Begin spawns exactly one bug, and the commander's scale is zero a little after 0.3 seconds. Escape followed by Resume unpauses the game with the time scale back at 1. Restart reloads the first level with the commander showing. After Begin, Escape and Home reach the Menu scene. The upgrade button pauses the game and opens the menu, and Close restores it. The intro test should also confirm that the description label shows up without anyone calling `Play` on the animator.